The teach-in area list can be changed by one thread (being re-initialised, re-checked against the beam count, or rebuilt) while another thread reads it. The reader can then see inconsistent contents or hit a collection-modified error. Readers should always get a stable, complete view of the list.

Right now `DlstTeachInArea` is a shared `List<string>`. Three places touch it with no coordination. The incident-light path compares `Count` to `DiBeams` and then calls `Insert` to repair it, and there is already a comment about its contents becoming corrupted. `InitTeachInAreaList` clears it and adds "0" once per beam. `GetTeachInArea` hands the live list straight back to callers. If these run on different threads, a caller can enumerate the list while it is half-cleared or half-filled. The existing corruption note probably comes from this.

My plan is to lock on the list object itself around the repair block and around the whole of `InitTeachInAreaList`. `GetTeachInArea` will return a copy taken while holding the lock, so callers never iterate the shared instance. Locking on the list assumes the field is never reassigned. I still need to check that, because `InitTeachInAreaList` tests it for null, and locking on a null reference would throw. I also need to check for other writers elsewhere in the class. A test should drive init and reads at the same time and confirm that every snapshot's count is either the old or the new beam count.